Several SVG features that charts commonly use do not render correctly. A document that declares the SVG namespace is not found when passed straight to the renderer with a size. A fill such as url(#chart:shade) loses the part of the id after the colon. A linear gradient with more than two stops fails. Some path commands may not draw as expected: H, V, relative lowercase commands, and Z followed by a relative move. I want the rendering tests to cover each of these cases, so the renderer's fixes are pinned down and do not slip back.

The test for rendering from an XmlDocument with an explicit size, Render(width, height, doc), only covers a bare svg root today. That overload stores the document but keeps whatever namespace manager the instance already has. It then looks up the root with SelectSingleNode("svg"), and an unprefixed name there matches only an element with no namespace. A root declaring the SVG namespace is probably never found, so nothing gets drawn. The renderer fix builds the manager from the document's own namespace and selects "/svg:svg". I want the same style-sheet test to run both ways, so I am turning it into a theory whose data is either an empty string or the xmlns attribute spliced into the root tag. The blue .bar check then has to hold for both.

For url references, the style parser splits each declaration on every colon. A value like url(#chart:shade) therefore becomes three pieces, and only the part before the second colon survives. The fix splits on the first colon only. The existing UrlReferencesKeepTheWholeId test uses only plain ids, so I am widening its viewBox and render size to 300 by 100. I am adding a lime gradient whose id contains a colon, and a third rect filled with it. The probe at x=250 must come out lime. I am keeping the red and blue checks and the transparent pixel at 175, so the earlier behaviour stays covered.

GetLinearGradientBrush currently builds a ColorBlend sized for two entries and fills it stop by stop, so a third stop overruns it. The new version counts the stop children and reserves one extra slot at each end, carrying the first and last colours out to 0 and 1. The test uses three stops: red at 25%, lime at 0.5, blue at 75%. Mixing percent and fractional offsets also checks that both forms parse. Along the default left-to-right line, x=20 lies before the first stop and x=180 after the last, so those pixels should be exactly red and blue. Checking red at y=10 and y=90 confirms the gradient does not vary vertically. At x=100 the lime stop sits exactly, but anti-aliasing and blend interpolation could nudge it. I am asserting green above 240 and red and blue below 15, and putting the colour in the failure message.

The path test draws two closed squares with H, V and lowercase h and v. The second is reached with m after Z, so it only lands at y=60 if Z returns the current point to the figure's start. A probe at (25, 75) catches a current point that lingers at the last vertex. The blue shape combines a relative cubic with a relative arc that returns to x=60. Inside points at (80, 20) and (80, 45) must be blue, and (110, 30), outside the shape, must stay transparent. I have not yet confirmed which of these commands the path parser mishandles today, so that still needs a look while the tests run.

Alongside these tests there are related fixes. The clip-rectangle cache is cleared whenever a document is loaded, and the metafile and image are disposed. The output stream is truncated before the rendered bytes are written. The class-merging check compares whole class names rather than substrings. Their tests live with the conversion tests rather than here.

Edge cases I am keeping in mind: the empty-xmlns theory row must still pass through the new namespace path, because DocumentElement.NamespaceURI is then an empty string. Probe pixels sit well inside shapes, away from edges, so anti-aliasing cannot flip them.